Running "Save Bodies" on a selected sub-assembly instead of a part makes the command handler throw an unhandled exception. The user should instead see the usual unexpected-error message box explaining that the selection is not a part, the same way other failures in this command are reported.

In the save-bodies handler, `useCase.Prepare()` is called directly, outside `ExecuteSafely`, and the existing comment even says so. The steps after the blocked-plan check run wrapped, so failures there become the standard error message. But when the selected component is a sub-assembly, Prepare throws (the not-a-part case), and that exception escapes the handler to SolidWorks. The user sees a raw failure rather than `Common.UnexpectedError` carrying the `SaveBodies.NotAPart` text.

I'll wrap Prepare in `ExecuteSafely` by assigning the plan inside a lambda. I'll declare the plan as `Domain.Models.SaveBodiesPlan` initialised to null, and return early if it stays null. That null check is how I know the call failed and the message was already shown. The existing `IsBlocked` warning path stays after it, untouched. I could move the whole flow inside one `ExecuteSafely`, but the blocked-plan warning and the later steps are already structured outside it, so wrapping just Prepare is the smaller change. A test should select a sub-assembly, invoke `OnSaveBodies`, and assert that exactly one message box appears with the formatted unexpected-error text.